The hearing aid lock code view, and a few other WPF views and converters, use one-letter or abbreviated local names such as r, l, b and val. These make the OK-button enablement logic and the threshold checks hard to read and review. Give these locals descriptive names, with no change to behaviour.

In the lock code view, the method that sets OkButton.IsEnabled reads the visibility of OuterRightPanel, OuterLeftPanel and OuterBinauralPanel into locals named r, l and b. It then applies a chain of ifs. Both sides visible requires IsRightValid and IsLeftValid. Only one side visible uses that side's check. The binaural check runs last and overrides the earlier results. That ordering is the subtle part, and the single letters hide which panel each condition refers to. I'll rename them rightShown, leftShown and binauralShown. I'll keep the structure, the order and the existing comments exactly as they are, because I don't want to change when the binaural result wins.

The same cleanup goes elsewhere. In the threshold visibility converters, val becomes doubleValue, with the comparisons left as they are. In the memory panel click handler, the Button local b becomes button. Since these are pure renames, the existing tests and the views' behaviour should stay the same. I only need to check that every use of each local gets renamed and that the build passes.